When the zip is entered as a street address, the look-up finds the tax and distance, but it does not finish the way a plain zip look-up does. The building buttons and the option prices never switch to the nearest lot's price group. A customer near the Alamosa lot ends up with the wrong prices. The address path should end exactly as the zip path does.

Today locationConfirm sends "Start" to its priceHolder once the distance and tax are in, and the priceHolder is the menu's continue button. That only reruns the zip window's start check, which closes the window. It does not apply the price group that getWWW.runIt applies at the end of a zip look-up. So the splash buttons keep their default list, data.priceList and data.priceOptionList are never set, and getOptionsPrices is never called. I will put a small component on the address window and point priceHolder at that window. Its Start picks the group code for the nearest lot from zipPath.groupCodes, indexed by address.s. I am assuming the lots come back in the same order as the zip table. Group "1" maps to prices.txt and any other group to prices-N.txt. The component then broadcasts setPriceList, sets both data fields, closes the popUp and fetches the option prices.

Unity also calls Start when the component first becomes active, before any look-up has run. To cover that, the component returns early while address.timesRun is 0. This probably relies on locationConfirm counting its runs. A test should use an address nearest a group-2 lot, such as Santa Fe, and then check four things: the tax, the distance, that the zip window is closed, and that both the button's priceList and the options URL end in prices-2.txt.